The click handlers for the quantity, unit price and amount text boxes (txtsl_Click, txtdj_Click, txtje_Click) name their local variable `_ctr`. That name is unclear and looks like a field. It should read plainly as the text box that was clicked, to match the clearer naming used elsewhere in the UI. Behaviour must stay the same.

Each of txtsl_Click, txtdj_Click and txtje_Click casts `sender` to a TextBox, stores it in a local called `_ctr`, then calls SelectAll and Focus on it. The leading underscore is the usual mark of a private field, so a reader scanning the handler could take `_ctr` for class state. The abbreviation also does not say what the control is. I'm renaming the local to `box`, since it is always a TextBox. The `Leave` handlers for the ComboBoxes are getting the same kind of rename (`tx` to `combo`), so the UI code ends up consistent.

This is only a rename. I'm keeping the cast, the SelectAll-then-Focus order and the method signatures as they are. Merging the three identical handlers into one would also tidy things up, but the designer wiring probably refers to each name, so I'm leaving that alone. Nothing new needs testing, beyond a check that clicking each box still selects its text.